Logging calls in the registry helper, and in several other classes, pass levels through a `LOG_LEVEL` name. The logger does its real filtering and labelling with `LogType` values. On top of that, the logger keeps nested alias classes, and one of them is also called `LogType`. That name clash forces `global::` qualification inside the logger and leaves two vocabularies for the same thing. Every call site should name its message type and enable level with the single project-wide `LogType` constants, with no change to what gets logged or at which level.

In this registry helper, every catch block reports through `Logger.log_error(..., LOG_LEVEL.ERROR, MethodBase.GetCurrentMethod())` or `Logger.WriteLog(LOG_LEVEL.ERROR, "Error : {0}", ...)`. `SetLogLevel` does the same kind of thing. It reads the `LogLevel` value from the registry under `AppInfo.ProgramRegSubKey` and maps "verbose", "info" and "debug" to `Logger.enable(LOG_LEVEL.X)`. Anything else, or a missing value, maps to `LOG_LEVEL.WARNING`. When `isDebugMode` is set, `SetLogLevel` first enables DEBUG and then lets the registry value take over. So the file depends on a level vocabulary that is separate from the one the logger uses to decide and label output.

Inside the logger, the real constants are the top-level `Mascot_TX.LogType` values: ERROR_LOG, WARNING_LOG, INFO_LOG, TRACE_LOG, DEBUG_LOG and FATAL_LOG. The logger also declares nested `LogLevel`, `Level` and `LogType` classes that re-export those values under other spellings. The nested `LogType` hides the real one, which is why the logger writes `global::Mascot_TX.LogType.ERROR_LOG` throughout. I want a single source of names. The other option would be to keep the aliases and teach every caller a second spelling, and that only keeps the confusion alive. So I am dropping the aliases from the logger, letting it refer to `LogType` directly, and moving every caller onto `LogType`. That includes this file, the animation timer code, and the other small callers that use `log_error`.

Most of the mapping is one-to-one. ERROR becomes ERROR_LOG, DEBUG becomes DEBUG_LOG, INFO becomes INFO_LOG and WARNING becomes WARNING_LOG. The case that needs care is "verbose". `enable` treats its argument as a level that includes every type below it: it sets `gFlag` to `top - 1`, or to `LogType.ALL_LOG` when the level is negative. A registry setting of "verbose" means "show everything", so I am passing `LogType.ALL_LOG` there rather than a single verbose message type. I still need to confirm that `enable`, given the ALL_LOG value, ends up with a mask that covers all types, including the verbose type the logger now labels through `LogType.VERBOSE_LOG`. If it rounds up to a narrower mask, the "verbose" setting would quietly log less than before.

The `log_error` second argument is worth a note. The logger always writes `LogType.ERROR_LOG` there and ignores `logLVL`. Swapping `LOG_LEVEL.ERROR` for `LogType.ERROR_LOG` in those calls is therefore cosmetic, but it keeps the call sites consistent with `WriteLog`, where the first argument really does select the type. The debug-mode override and its ordering stay as they are, as does the `ToLower()` match on the registry string.

Beyond this file, any remaining reference to `LOG_LEVEL` or to the removed nested classes (`Logger.LogLevel`, `Logger.Level`, `Logger.LogType.Error`) will stop compiling or resolve differently. I should search the whole project for those names. Callers that wrote `Logger.LogType.Error` are the risky ones, because `Logger.LogType` no longer exists as a nested class. They need to become `LogType.ERROR_LOG`. Whatever currently defines `LOG_LEVEL` also needs a look to decide whether it can go.

For tests, I would pin down `SetLogLevel` for each registry value: "verbose", "info", "debug", an unknown string and a missing value. Each should produce the same `GlobalVariable.gFlag` as before, and "verbose" should enable every type. A debug-mode run with no registry value should still end at the warning level. The logger's type-to-label switch should still return "ERROR", "WARNING", "INFO", "TRACE", "DEBUG", "FATAL" and "VERBOSE" for the matching `LogType` values. A `WriteLog(LogType.ERROR_LOG, ...)` call from a catch block should appear with the ERROR label.